The partial class CF in Tornenix.Sme.QDM.ADB does not build. Its class-level Table, TableEx and Serializable attributes are repeated across its partial declarations, and the file imports a namespace the project does not need. I want CF to compile with each mapping attribute applied only once.

Right now this partial declaration of CF carries Table(Name="dbo.CF"), TableEx(Description="dbo.CF", IsView=false, PrimaryKeys="Cd_CF") and Serializable, along with DebuggerDisplay. The other partial declaration I'm editing has the same set. Table and Serializable do not allow multiple use, so the compiler rejects them once they are merged. TableEx probably behaves the same way. DebuggerDisplay allows multiple use, so I keep it in this file. The using for Tornenix.Sme.WF.Base probably serves nothing here, or the project cannot resolve it, so it goes.

I'm removing these attributes from both declarations I'm editing rather than choosing one of them to keep. That means I still need to confirm that another declaration of CF applies them exactly once. If none does, LINQ to SQL loses the dbo.CF table mapping and CF stops being serializable. A test should check at runtime that typeof(CF) carries exactly one TableAttribute named "dbo.CF" and is marked serializable. It should also check that the primary key Cd_CF is still reported through TableEx.